Hardware services share one static HTTP client, and the function key is stored in that client's default headers. Services configured with different keys overwrite each other, and the key header is cleared and re-added across calls. Each service should send exactly its own key, once, on each of its requests, whatever other services do.

Today `SetFunctionKey` adds "x-functions-key" to `_client.DefaultRequestHeaders` on the shared static `_client`. `SetUrl` sets `BaseAddress` on the first call and otherwise clears all default headers, so the header does not pile up extra values. So whichever service last set a key wins for every service, and clearing or adding default headers on a client other requests are using is fragile. The base address can stay shared, because it is the same for all services. The key cannot.

I'll keep the key in a per-instance `_key` and attach it to a fresh request through a protected `GetAsync(url)` that calls `SendAsync`. The clearing branch in `SetUrl` is then dead and goes. Each derived service must switch from `_client.GetAsync` to the helper, and I still need to check every caller. I also need to check what happens when no key was set and `_key` is null. A test should show that two services with different keys each send only their own key, and that repeated calls send a single header value.